The UI test harness that drives the IDE misbehaves in three ways. When the test process exits, the IDE's windows are still open, and their finalization at shutdown is probably what leaves the run unstable. The file-dialog helper does not recognise or fill in the IDE's real Save and Open dialogs, so tests for save-as and opening files cannot get past them. The dialog watcher also treats the editor's balloon tooltips as dialogs. The tests need to shut down cleanly, answer file dialogs reliably, and ignore balloons.

The harness starts the IDE on a background UI thread and returns Main, but nothing closes it when the process ends. The thread is a background thread, so the process can exit with forms still alive, which leaves windows to finalize during shutdown. I'll hook AppDomain.CurrentDomain.ProcessExit. The handler calls CloseAll, posts Main.Close through BeginInvoke, because the form belongs to the UI thread, and joins UiThread for up to 10000 ms so a hang cannot block exit. I register the handler inside the branch that creates the thread, so it is added only once.

AnswerFile currently matches forms whose type Name contains "FileDialog", and it fills combo boxes named "fileNameComboBox" or any combo in DropDown style. The dialogs the IDE actually shows probably don't fit that: their type names probably don't contain "FileDialog", and the name test doesn't find the file box. So I'll match on the FullName containing "CommonDialog" instead. I'll fill only combos whose exact type is ComboBox and whose style is DropDown, which skips derived combo types such as filter or path pickers. The filter stays loose by design, and clicking Save or Open still decides whether the form is handled. I still need to confirm the dialog type names in the project.

AnswerDialogs goes through every visible non-MDI form besides Main. A "BalloonWindow" popup from the editor would be taken for a dialog, so I'll skip that type by name. Tests for this: EditorTests' save-as case writes the file and the .conf through AnswerFile. Close prompts must be recorded in Messages with no balloon noise, and the whole run must end without hanging at exit.